We need tests that drive frmAllocate and the timer panel through the screens' own handlers. They should cover adding a second allocation line beside a saved one, typing an employee ID into its cell, the Gantt chart drawing after a delete, and the timer panel's grid edits reaching their timers. The setup for these already exists in the allocation tests and the dialog/job tests: opening screens, adding lines and time records, clicking tools, answering Yes. Today it cannot be reused from another test class. A new test class should be able to use those same steps instead of copying them.

Today DialogJobsTests keeps its setup to itself. Click raises a toolbar tool's click through the manager's non-public OnToolClick. Yes sets a form's DialogResult to Yes. AddTimeRecords inserts the employees, clients and so on that timer tests need. OpenPanel shows a frmTimerControl, sets gi_TimerControlObject to it and starts the given number of timers. ClosePanel answers No and closes the panel, then checks that mdlMain.Forms is empty. All of these are Private Shared, so only this class can call them. AllocateTests has the same limit on Open, AddLine, Pick, Tool, PickCell, Scalar and Yes.

I want a new class for the allocation and timer-panel scenarios. Its OpenPanel wrapper opens TestCompany, calls AddTimeRecords, adds a second activity and then uses the existing OpenPanel. I can copy the helpers into the new class, move them into a shared base, or open up their access. Copying would duplicate setup that has to stay in step with the schema inserts. A base class would change the structure of two existing test classes just for this. Making them Friend Shared keeps them in the test assembly and changes nothing else, so I do that. I also open up Click, Yes and ClosePanel in this file so the new tests can click tools, answer prompts and tear the panel down the same way. I leave everything else in the class private.

I need to watch the name overlap. DialogJobsTests.Yes and AllocateTests.Yes do different things: one sets DialogResult, the other clicks a button with the text "Yes". The new class also has its own private OpenPanel, so every call has to name its class. The new class must also open TestCompany before AddTimeRecords, because AddTimeRecords writes through cnGlobal. ClosePanel asserts that mdlMain.Forms is empty, so a test that uses it must not leave other forms open.

Behaviour stays the same: only the access of these helpers changes, so the existing tests in DialogJobsTests should run exactly as before. The new tests pin down the rest. Adding a line beside a saved one gives two P1 rows and leaves the saved line's employee as E1. A typed EmployeeID is kept after ExitEditMode. The Gantt chart still draws to a bitmap after a delete, with no message other than the "Are you sure" question. Each edit in the timer panel reaches its own timer.